The medical-expense total handler is hard to read and review because its working variables have meaningless names such as v1, v2, v3 and v4, plus per-block copies like v11, v12 and v13. Anyone checking the federal and provincial capping rules has to trace each variable by hand to work out which is the raw entry, which is the federal figure and which is the provincial one. The locals should say what they hold, so the capping logic can be checked at a glance. Every computed amount, total and displayed string must stay exactly as it is.

HandleOnTotalMed first cleans the edited field. It strips the currency symbol and resets the field to "0.00" if it does not parse as a double. It then walks the attendant, van, moving and other medical-expense fields. For each non-empty attendant, van or moving entry it converts the text with AdditionInfo.ConvertToDouble and caps it at a federal limit. When useOntarioLimits is set it caps the provincial figure at a separate Ontario limit. It adds the two figures to total and totalP and writes them into the matching Fed and Prov text fields, appending RCurrentCode when the formatted string has no LCurrentCode. For the attendant entry, when medAov is on, both figures take the uncapped amount.

Nothing here is broken in behaviour. The problem is purely legibility. v1 is the raw converted amount, v2 is what goes to the federal side, v3 is what goes to the provincial side, and v4 only exists as the out target of TryParse. v11, v12 and v13 are the same concept, the federally capped value, under three different names. I want to rename them to amount, fedAmount, provAmount and parsed, and to use a single name, capped, for the per-block capped value.

I'm renaming in place instead of pulling each block into a helper, even though the three blocks are nearly identical. A helper would make this a structural change: the medAov branch exists only for the attendant block, and each block writes to different outlets. That is worth doing separately, once names make the shared shape obvious. A pure rename keeps the review trivial and the risk near zero.

I need to check a few scoping details. capped is declared in three sibling if blocks, and C# allows that because none of the scopes enclose each other and the method does not declare capped at an outer level. amount, fedAmount and provAmount stay method-level, initialised to 0.0 alongside total and totalP, as the old v1 to v3 were. So any value carried between blocks behaves exactly as before. Each of the attendant, van and moving blocks reassigns both fedAmount and provAmount before use, so nothing leaks anyway. The "other" block reuses fedAmount for its single value and adds it to both totals. That matches what v2 did, and I'm keeping the same variable so the rename stays mechanical. The chained assignment under medAov keeps its order, with both names getting amount. parsed stays unused after TryParse, as v4 was.

Nothing outside the method should need to change, since these are all locals. The field names, the TaxGlobalContants members and the format strings stay untouched. I'll still search the method for any stray reference to the old names, such as a comment or a later block past the "other" entry, so the build does not break.

A test should pin the outputs, not the names. For each of the attendant, van and moving entries it should use an amount above the federal cap and one below it, with useOntarioLimits both on and off, and check the Fed and Prov strings and the running totals. It should cover the attendant entry with medAov on, where both sides show the uncapped figure. It should check that the "other" entry is copied verbatim to both outlets and counted in both totals. It should also check that an unparsable edited field is reset to "0.00". Any value that differs from the current behaviour means the rename went wrong.